The certificate validator is too lenient in two places. A delegated OCSP responder certificate with no ExtendedKeyUsage extension is accepted as a signer, though a delegated responder must explicitly carry OCSPSigning. Separately, when reasons from intermediate certificates are merged into the overall validation reason, overlapping flags can carry into unrelated bits. The result is wrong reason codes reported to callers.

In the OCSP signer check for a responder delegated by the CA (FromCACert), the current condition only fails the signer when bit 2048 of Signer.Extensions.Included is set and OCSPSigning is false. So a signer with no ExtendedKeyUsage at all slips through. A delegated responder has to assert OCSPSigning explicitly, so I'm flipping the logic. The signer becomes cvInvalid when the extension is absent or when it lacks OCSPSigning. The `||` short-circuits, so ExtendedKeyUsage.OCSPSigning is only read when the extension is present. The KeyUsage check stays as it is, since a missing KeyUsage still passes. I'll update the comment to match. Tests should cover three delegated signers: one with no EKU (rejected), one with EKU but no OCSPSigning (rejected), and one with OCSPSigning (accepted, assuming KeyUsage is fine).

In the chain loop, `Reason += CertReason` treats a flag set as an integer. If Reason already holds a bit that CertReason also has, the addition carries into a higher bit. That can report a reason that never happened and drop the real one. The existing comment even admits this only works when the bit sets don't overlap. Switching to `|=` gives a true union no matter what the order or overlap is. A test should validate a chain where two intermediates share the same failure reason, and check that the final Reason has exactly that bit and no spurious higher bit.